Two things in the control panel's option editing go wrong. A group container view model that has not been given a group yet fails as soon as any style option changes, and a container the view has dropped is never released because the current style keeps it alive. Separately, an integer length option edited while display units are inches does not keep its value: 1 mm shows as 1/25.4 in, and writing that back can store something other than 1. Containers should tolerate a missing group and be collectable, and integer lengths should round-trip unchanged.

Today the GroupContainerViewModel constructor subscribes its own OnStylePropertyChanged directly to the current style's StylePropertyChanged. The style's event list therefore holds the container for as long as the style lives. The finalizer tries to unsubscribe, but it can never run while the style keeps the container reachable. OnStylePropertyChanged also walks Group.Displayables, and the display name reads Group.DisplayName, with no null check. So a container built before it has a group throws from the style's event whenever any option is edited, and that exception surfaces in whoever made the edit.

I don't want to make the view dispose every container explicitly, because the view just drops them and nothing tells the container. Instead the subscription goes through a handler that holds the container only by a WeakReference and forwards the call when the target is still alive. The handler is kept in a field so the finalizer can detach the same delegate. Both OnStylePropertyChanged and the display name return early or return null when Group is null. The integer-length case is a separate conversion issue. Inches back to millimetres gives 0.999..., which probably gets cut down rather than rounded when it is stored as an Integer. The numeric editor or the unit conversion needs to round to the nearest whole unit for integer properties, and I still need to check where that conversion lives.

The tests should pin down both behaviours. In the existing numeric-editor test I create a container with no group in a helper marked NoInlining, so no local keeps it alive. I then set editor.Value to 0.25 in inches and assert that the style holds 6.35 mm, which shows the event went through without throwing. After GC.Collect and WaitForPendingFinalizers, the WeakReference must report it dead. This needs System, System.IO and System.Runtime.CompilerServices imports, plus the StyleHandling namespace for Style and ConfigConnection.

The second test builds a throwaway style with SampleStyleFiles.Copy that sets Drawing.Layers.Offset to 1, and writes a StyleConfiguration.xml that declares Drawing.Layers.Offset as an Integer with du units and a default of 0. It shows the value in inches, assigns editor.Value back to itself, and asserts that the stored value is still 1, not 0.